Quick messages are not yet covered end to end. The only check of the battle quick chat feeds the client a made-up server list of the defaults, so nothing shows that the defaults restored in the settings window are kept by the game server and come back in a later battle. The wanted behaviour: a new account starts with six empty slots, and resetting to the defaults in settings stores them on the server. After a new login, a 2v2 battle's quick chat text tab should offer those kept messages, and clicking one should send it.

Right now this battle test builds a `ZALSALIO_013_020_RetBattleQuickMessageInfo` by hand with ids 101, 102, 201, 202, 301, 302 and has the client receive it. It then opens the top bar's `communicationBtn`, picks the `TEXT_MESSAGE` tab and expects six texts from "Attack now!" to "Thank you!". It clicks the fifth entry, expects `OBLANOR_010_039_SendBattleQuickMessage` with id 301, and expects the window to close. Because the list is injected, the check passes whatever the server actually stores. It says nothing about whether the settings reset reaches the server or survives a new login. It also makes this card-and-put battle scenario depend on quick-message state it has no reason to own.

I'd rather remove that block here than keep it beside the new coverage. Keeping it would leave a second, weaker copy that can go green while the real flow is broken. The better home is `SettingsTests`. There the editor can first show that a new account's six slots are empty. Then `btnReset` is confirmed through the two-button box's `rightBtn`, and we wait until the sixth slot reads "Thank you!". After that the test enters a room as a separate user via `BattleTests._enterRoom("settings_tester", 3, 4)` and receives a battle init. It then repeats the same chat assertions, now fed by what the server kept rather than by a hand-built message. The room entry should sit in a try/finally so a failed assertion doesn't leave the room open for the next test.

What must stay pinned: the empty starting slots, the reset filling them, the six texts in order on the text tab, id 301 sent for the fifth button, and the communication window closing. The rest of this battle test, from the put of actor 101 at (2, 2) on, is unaffected.